In a dictionary window for choosing several records, ticking a row's box with the mouse does nothing visible. The status bar count stays the same, OK can stay disabled, and the ticked rows are not given back. Only ticks that go through the grid utilities are counted. A mouse tick in the check column should count and be returned like any other selection.

The view subscribes UltraGrid_CellChange to GridUtils.CellChecked and BatchCellCheckFinished to GridUtils.BatchCellCheckFinished. Both use the remove-then-add pattern and are unsubscribed on teardown. When the user ticks the box, though, the grid changes the cell directly and GridUtils never raises anything, so the handler that updates the count never runs. I'll also subscribe UltraGrid_CellChange to UltraGrid.CellChange, using the same remove-then-add pattern so repeated setup doesn't double it. It is unsubscribed next to the others, since the teardown already removes the GridUtils and DoubleClickRow handlers. The grid reports a change on every cell, not just the box column. So the handler, which today only checks that the sender is KSCtrlGrid.MonoGrid, must also ignore any cell whose column key isn't m_checkedColumn.

That guard only works if m_checkedColumn is actually set. In the grid utilities' column setup, the first "~CHK_" column is probably never handed back as the checked column, so it has to be assigned there. A test should tick one row with a real mouse click and double-click another. It should then assert that the status bar counts both, that OK is enabled, and that both records come back.